The project generator has two problems. For the .BusinessLogic project type, it crashes when a source directory has no subdirectories. It also writes a broken reference for Evvizo.Essentials in the .BusinessLogic and .Data projects: the HintPath has no .dll extension, so the assembly does not resolve. Generation should skip empty directories quietly, and the reference should point at the actual DLL, as the Referencias9 paths already do.

In the loop over dirs, the .BusinessLogic branch calls Directory.GetDirectories(currentDir)[0] with no check. Any currentDir that has no subdirectory throws an index-out-of-range exception, and the whole generation run aborts. I want that case to give an empty files array, so the rest of the loop body just has nothing to handle for that directory. I check GetDirectories(currentDir).Length > 0 inline and fall back to new string[0]. That is the smallest change that keeps the other branch, Directory.GetFiles(currentDir), exactly as it is. It enumerates twice, but this is a generator, so the cost doesn't matter. A directory whose first subdirectory holds no files already yields an empty array, so that case behaves the same.

The reference fix is plain. Both the .BusinessLogic and .Data blocks emit HintPath ..\Referencias\Evvizo.Essentials with no extension. The existing comment even admits the mismatch with Referencias9. MSBuild treats HintPath as a literal file path, so I add .dll in both places and update the comment. The proyData-dependent reference that follows probably deserves a look for the same issue. A test should generate from a tree with an empty business-logic directory and confirm there is no exception. It should also check that the emitted csproj text contains Evvizo.Essentials.dll for both project types.